Card faces are about to come from named card sets rather than one flat group of sprites, with the default set called set_0. The game dump reports a card's image only by its bare name, such as spade_12, so the tests cannot tell which set a card was drawn from. The card tests should expect the set in the reported image and confirm that the default set is used.

Two tests check cards through the "dump" command. One checks that a revealed card appears as "Card(Clone) (299, -240) [spade_12]". The other counts eight cleared kings with a multiline regex ending in \[\w+_13\]. Once a card's image is reported together with its set, in the form "[set_0/spade_12]", both checks break. The substring no longer matches. The regex also fails, because \w does not match the slash, so the count would drop from 8 to 0. I'm not changing what the tests prove. I only need them to follow the new naming.

I could loosen the regex to [\w/]+ and keep it working with any prefix. I'd rather write set_0/ literally in both places. That way the tests also confirm that a fresh game falls back to the default set, and a wrong set or a missing prefix shows up as a failure instead of passing quietly. The suit part stays \w+ so that all four kings still match. Other tests or helpers probably compare card image names too, and those still need a look so they expect the set path. The positions, score and clear-time assertions around these checks stay as they are.